The lung filters that label connected regions in sagittal slices convert their millimetre thresholds (minimum area diameter and maximum bounding-box size) into pixel counts using the wrong voxel dimensions. A slice that is one voxel thick in X has in-plane pixels sized by Y and Z, yet the conversion uses X and Z. On scans with anisotropic voxels, where X and Y spacing differ, small islands are kept or discarded at the wrong size and the results do not match the physical limits the user set. The thresholds should follow the real in-plane pixel area of the slice.

In all three places where a threshold is set up, the filter turns a diameter in millimetres into a pixel count as π·d²/(4·VoxelSizeX·VoxelSizeZ). That is the area of a circle with diameter d, divided by the area of one pixel. But the slice it is compared against is checked to have NrOfVoxelsX equal to 1, with NrOfVoxelsY and NrOfVoxelsZ matching the volume. So the plane is Y–Z, and each pixel covers VoxelSizeY × VoxelSizeZ. Most CT data has equal X and Y spacing, which probably hid the bug. Any volume with unequal in-plane spacing, for example after resampling, gets thresholds scaled by VoxelSizeY/VoxelSizeX.

The fix is to divide by VoxelSizeY·VoxelSizeZ everywhere this conversion happens. That covers minAreaInPixels in the first routine, and both minAreaInPixels and maxBBinPixels in the two later routines that take sliceIm. I thought about changing how slices are taken instead, so that X would be in-plane. But the size check on sliceIm clearly defines the layout, so the conversion has to match it. I'm keeping the formula inline rather than adding a helper to stay close to the current shape of the code. Still, the three copies must stay consistent, and I should search the project for other X·Z area conversions applied to sagittal slices.

Rounding stays as Math.Round. A very small diameter can still give 0 pixels, just as it can now. A test should build a volume with, say, VoxelSizeX different from VoxelSizeY and put in an island whose Y–Z area sits between the old and new thresholds. It should assert that the island is kept or removed according to its physical area. It should also confirm that isotropic volumes give the same results as before.